Two of the headless desktop window tests pass without really running to the end: the unlock-window test and the file-drop test. Their async bodies are handed to the session's dispatcher, but the test only waits until the first await. Everything after it, including most of the assertions and the cleanup, runs unobserved or not at all. Failures there never surface. The tests should wait for the whole async body, so that any assertion that fails after an await also fails the test.

Today both tests return `Session.Dispatch(async () => { ... }, CancellationToken.None)`. The lambda has no return value, so overload resolution probably binds it to the `Func<TResult>` form of `Dispatch`. The async lambda is then treated as a delegate that returns a Task. `Dispatch` invokes it and completes when the Task object comes back, which happens at the first `await`. The rest of the body (the PIN unlock, the `FailedAttempts` check, the attachment assertions, the window closes) runs later on the dispatcher. Exceptions thrown there end up in a Task nobody observes, so the xUnit test reports green whatever happens.

My fix is a small private helper, `Run(Func<Task>)`. It wraps the body as `async () => { await body(); return true; }`. That gives `Dispatch` a lambda whose result is a `Task<bool>`, which should select the overload that awaits the returned task. The dispatched operation then ends only after the body finishes, and faults if the body throws. I could hunt for a Task-accepting overload of `Dispatch` and call it with an explicit cast at each call site, but that is easy to forget on the next test. A single named helper with a doc comment explaining the trap is clearer. The synchronous editor test is fine and stays on `Dispatch` directly.

The two async tests need their trailing `CancellationToken.None` dropped, since `Run` supplies it. The real check is that a deliberately wrong assertion placed after an await now fails the test. It is also worth confirming that the cleanup calls (`Dispose`, `PrepareForLock`, `Close`) actually run before the next test starts.